The close permission for tunnel gas alarm records exists as a constant but is never registered in the permission tree. Because of this it cannot be granted to roles or checked. It should appear as a localized "Close" child under the alarm record permission, the same way the CRUD children appear elsewhere in the group.

Today the provider registers TunnelGasAlarmRecord.Default as a bare permission. A comment says outright that TunnelGasAlarmRecord.Close is defined as a constant but left out, so it is not a registered child. Any authorization check against that name probably fails or gets rejected as undefined, and the permission management UI cannot offer it. The fix is to keep the returned definition from AddPermission and call AddChild with the Close constant and L("Permission:Close"). That matches how the other entities hang their Create/Update/Delete children under a parent. The Record permission stays a read-only leaf, and I am not touching it. The "Permission:Close" localization key probably still needs adding to the resource files.

A test should start the contracts module and read the group from IPermissionDefinitionManager. It should assert the full localized tree, including "TunnelGas.TunnelGasAlarmRecord.Close=Close". It should also assert that every name in TunnelGasPermissions.GetAll() is defined. That second check stops a constant from drifting out of the tree again.